The hero weapon actions in this file still address weapon effects through the old catch-all enums on HeroWeaponEffect: its ActionId, DamageMode and Event members. That shared scheme is being retired in favour of event ids owned by each weapon's effect class and by the avatar item's own event channels. Until the heavy attack, the underground heavy attack and the super slash are moved over, the file either stops compiling or sends ids that the effects no longer understand. The wanted outcome is that slashes start and end on the right effect, with the right damage mode, as before.

Today `_HeavyAttackRoutine` and the underground heavy attack push the animation int on event 11 through casts of `HeroWeaponEffect.ActionId` members. `SuperSlashRoutine` is the main consumer of the old scheme. It picks `Slash` or `SlashAlt` (and `SlashEnd` or `SlashEndAlt`) from `ActionId`. It fills `ids[0]` from `DamageMode.HeavyDodgeAttack` or `MediumAttack`. It routes the two item events through `HeroWeaponEffect.Event.SpecialCommandId` and `Event.CommandId`. Sibling weapons are being moved the same way: melee to `HeroWeaponEffect_Melee.Event`, axe and hammer to their own constants, and item channels to `AvatarItem.ItemEvent`. This file has to follow, or it keeps depending on members that are going away.

For the animation int I use plain literals: 1 for the heavy attack and 2 for the underground heavy attack. The basic attack elsewhere uses 0, so this keeps a single numbering across weapons. It also avoids pulling in a new enum just for that relay. The slash command ids come from `HeroWeaponEffect_Melee.Event`: `StartAttack` or `StartAttackAlt`, then `EndAttack` or `EndAttackAlt`. The melee effect is what receives them, and the rage weapon now seeds `_slashEventData.commandId` from the same source. For the damage mode I write 2 for heavy and 0 otherwise. I still need to confirm that these match what the melee effect expects in `ids[0]`. I can't assume they equal the old `DamageMode` values.

On channels, the slash start carries parameters, so it goes out on `AvatarItem.ItemEvent.EffectCommandParams`. The slash end only carries a command id, so it goes on `EffectCommandId`. This mirrors the axe's hook throw and hook cancel. Swapping those two would quietly drop the event or misparse it on the receiving side. Nothing else changes: the local-player guard on the underground heavy attack, the wait on `slashTime`, and the two `WaitUntil` checks on `_localAttackPhase` stay as they are.

A test should pin down several things. The heavy attack sends int 1 on animation event 11. The underground heavy attack sends 2, and only for the local player. A super slash sends `StartAttack` or `StartAttackAlt` on the params channel, with `ids[0]` set to 2 when `heavyAttack` is true and 0 otherwise. After `slashTime` it sends `EndAttack` or `EndAttackAlt` on the command-id channel, for both values of the alternate-weapon flag.